The local stream variable in the XML-writing method is misspelled as `writler`. This typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the method's behaviour must stay exactly the same.

The method creates the directory at `h_path`. It serializes the object to an XML string with `EWS.Xml.Serializer.ToXml` and encodes it as UTF-8. It then opens a `FileStream` at `h5_path` with create, write-only and no-share access, and writes the bytes. The stream is held in a local declared as `writler`, which is clearly a typo for `writer`. That name appears in the declaration, the assignment, the `Write` call, and the null check and `Close` in the finally block. Exceptions go to the catch block, and the comment above the try block notes they are only logged.

I am only renaming the local in those places. Converting the try/finally to a `using` block would also be tidier, but it would change structure, and I want a pure rename with no change in behaviour. The variable is local, so nothing outside the method refers to it. No test is needed beyond the existing build; at most, one could confirm the written file is unchanged.